The web service address always takes the server IP from App.config. Users who set the server IP in the IP setup form (Form_ip_setup) see no effect. The client should use the IP set in that form when one exists, and fall back to App.config otherwise. Without this, clients cannot be repointed without editing config files.

Right now GetWebServiceUrl builds the address from ConfigurationManager.AppSettings["ServerIP"] and ["ServerPort"]. The IP setup form stores its value as a system parameter, which fsys.Get("ServerIP") can read. The URL builder never looks at that parameter, so whatever the user sets there is ignored. I'll read fsys.Get("ServerIP") first and fall back to the App.config value only when it returns an empty string. That keeps existing installs working, since they have never saved the parameter. The port still comes from App.config, because the form only handles the IP.

One edge case needs a check. If fsys.Get returns null rather than "" for a missing key, the ip != "" test passes and the URL becomes "http://:port/". I'll confirm what it returns. A whitespace-only value would slip through the same way. Form_ip_setup probably needs to save under exactly the key "ServerIP" for this to line up.

Tests should cover three cases. With the parameter set, the URL uses it. With it empty, the URL uses App.config. In both cases the port stays the App.config port.